The events player run only covers the refusal half of buying an activity shop gift: on the local platform the client alerts "local平台无法购买", and the run checks that no order was left behind. Nothing covers what the player sees when an order on a paying platform is later reported as paid, which should pop up the 星空商人礼包 gift dialog with its contents. I want the run to cover that path too. It should still confirm that the local buy leaves no order, and it should then show that a paid order puts the gift dialog on screen without any client exception.

Right now player B's script ends with an `@state` hook. Inside the world lock it grabs `Orders` as the live `JsonData` from `J.F(p.D, "orders")`, along with `Items2 = p["items"]` and `Gold2` from `ugold`. The lottery test then asserts only that `Orders` is null or empty. So the run proves nothing was bought on the local platform. It never reaches the point where a real order is paid and the client reacts.

I'll add a `@paid` step to the script after the help dialog, ahead of `@state`. It waits for the text 星空商人礼包, shows the screen, clicks `_D_OnGiftBag/Main_01/Button` to close it, and waits. In the hook, the `paid` branch first records what the local buy left in the orders. Then it places an order the way a paying platform would, by calling the `buyActShopGift` handler through `RunB.Server.Rpc` with `"googleplay", 3000, 1`. After that the test reports the payment itself with `RunB.Server.MarkPaid(p.Uid, 40102)`, which should make the server push the gift to the client.

Ordering matters here. The new order goes into the same orders data that I want to check for the local platform. If I kept holding a live `JsonData` reference, the assertion would see the googleplay order. So I snapshot it with `?.ToJson()` before placing the new order, and `Orders` becomes a string. The assertion then accepts either null or `"[]"`. I call `MarkPaid` after leaving the `lock (RunB.Server.World.Lock)` block, using a `PlayerState p` declared outside it. It probably takes the lock itself or pushes to the connection, and I'd rather not hold the world lock across that. `Items2` and `Gold2` only served the old check, so I'll drop them along with the `else` branch that filled them. That makes `@state` do nothing for B now. I still need to grep for other readers of those fields before removing them. The `tickets` branch stays as it is.

Some edge cases. `J.F` may return null when there are no orders at all, and the null-conditional covers that. An empty array serializes as `"[]"`, which the assertion allows. The script's `until 星空商人礼包` depends on the push arriving after the hook returns. If the hook runs before the client has finished the alert flow, the wait still catches it, because `until` blocks until the text appears. The order id 40102 and the price and count arguments have to match an actual shop gift row. I should confirm that whatever `MarkPaid` looks up matches what `buyActShopGift` created for `3000, 1`.

The test should pin down three things. The local platform still leaves no order. The dialog title reads `_D_OnGiftBag/Main_01/Text_Title "星空商人礼包"`. The gift list shows its contents, which I check with a regex over `_D_OnGiftBag/Main_01/Scroll View/.*"x300"`. The existing `[exception]` check stays, so the popup path also has to run cleanly on the client.